Localized UI text throughout the main form is looked up with bare integers passed to MenuStrings.Get: style captions, message boxes, file-dialog titles and filters, and button labels. A reader can't tell which text 20, 111 or 119 stands for without opening the string table, and a typo in a number quietly shows the wrong message. The lookups should refer to each string by a readable name so the code explains itself and is easier to maintain. Every string must be exactly the same as today, and nothing the user sees should change.

The style-caption method maps each value of styleList, 0 through 4, to a caption by calling MenuStrings.Get with a literal: 20, 49, 122, 21 and 123. The rest of this file works the same way. The snapshot/regenerate prompt chooses between 134 and 113 depending on saveToFile. Launching the image editor reports failure with 111 and, once it succeeds, shows 119. ChooseImageEditor builds its OpenFileDialog from 114 and 117, and the editor label prefix is 108. None of these numbers says anything about the text behind it. The same ids also recur in other partial pieces of MainForm: 119 for the demo-texture warning in the texture code, 111 in the capture code, 80 in the session reader. That repetition makes the lack of names more costly.

The problem is just the indexing scheme. MenuStrings is keyed by position, and callers copy those positions in by hand. I'm not going to change the table or the lookup. I'll give each index a named constant on MenuStrings and have callers pass the name, so MenuStrings.Get keeps its integer signature. Some names group by kind: Cmd for captions and labels, Msg for message boxes, Filter for dialog filters, Format for the export tabs. Examples are CmdClassic, CmdEnvmap, CmdCartoon, CmdTextured, CmdWireFrame, MsgRegenerateImageWarning, MsgRegenerateImage, MsgImageEditorError, MsgDemoTextureWarning, CmdSelectExecutable, FilterExecutables and CmdEditor. An enum looks tempting, but then every call and statusLine.SetText would need casts or new overloads, and the format switch assigns into an int textId. Plain int constants keep every call site and signature unchanged.

The main risk is a wrong mapping, because a swapped constant compiles and shows the wrong text. The pairs to watch most closely are the ones that look alike. 134 is the warning variant used when saving to file, and 113 is the plain one. 109 and 92 toggle the box button, and 110 and 88 toggle the anaglyph button. 78, CmdNoName, works both as the untitled document name and as the test in CanSave, so both uses have to resolve to the same constant or saving breaks. Each constant's value has to equal the old literal. Control flow stays the same: the same branches, returns and UpdateDisplay calls.

This also touches every other caller in the MainForm partials and SessionReader. That includes statusLine.SetText(118), which takes an id directly, and the export-format switch over 140 to 150. MenuStrings itself needs the constant declarations. After this I'll probably search for any remaining MenuStrings.Get( followed by a digit, in files I haven't touched too, so no bare literals are left behind.

A test should assert that each named constant equals its previous numeric value, for example CmdClassic is 20, MsgImageEditorError is 111, MsgDemoTextureWarning is 119, FilterExecutables is 117, and FormatVrml1 through FormatSketchup are 140 through 150. Then a mix-up gets caught even though the compiler won't catch it. It would also help to check that MenuStrings.Get returns identical text for the constant and for the old literal across the loaded language tables.